If the reward dialog is asked to show while its close animation is still fading out, it stops the fade and then does nothing. The dialog stays on screen half-transparent, the new show's delegates are dropped, and the earlier close callback never runs. Calling Show during the dialog's own show animation has the same kind of problem. A Show that arrives while either animation is still running should restart the dialog cleanly from the beginning and play its show animation again, so that rapid reward sequences look correct.

At the moment Show stops any running showingAnimation and then returns early if gameObject.activeSelf is true. The field is never cleared, neither when it is stopped nor when it finishes. A hide animation only deactivates the object in its completion callback, so stopping it mid-fade leaves the object active. The old comment even says a Show during fade-out ends at that early return. The result is a dialog left at partial alpha that ignores the new request. Because showingAnimation is never reset, the "animation in progress" check can't tell a running animation apart from a finished one.

My fix has two parts. In Show, when there is a running animation, I stop it, set showingAnimation to null and deactivate the game object, so the normal show path runs from scratch. The show path resets the alpha and scale on its own. I also null the field in Hide after stopping it, and at the start of both completion callbacks, so a finished animation no longer counts as running. I considered resetting the alpha and scale by hand instead of deactivating, but deactivating reuses the existing show path and keeps the "already visible, do nothing" rule for a dialog that is fully shown.

There are edge cases. A stopped hide still does not fire didCloseDelegate, same as before. A Show that interrupts a show animation drops the first show's didFinishDelegate. I still need to check whether Stop can invoke the completion callback, because that would clear the new animation's field by mistake. Tests should cover Show during a hide fade: the object ends up active, fully opaque, and the new finish delegate runs. They should also cover Show on a fully shown dialog: nothing changes.